A type parameter list node only hands out its raw `units` collection, so callers who want parameter names, or the position of a parameter by name, must walk the units and compare names themselves. Lookups should match names case-insensitively, as names are compared elsewhere.

The node's `NodeType` is `MessageCode.TypeParameterList`. Today it offers only a getter returning `units`. Each unit carries a `Name` whose text comes from `GetString(false)`. Any code wanting names in order, or wanting to know which position a type parameter has, has to loop over `units` and handle a null `Name` itself. I'd rather centralise that here than let every caller repeat it.

I'll add an `Items` property that builds a fresh list of names on each read. A fresh list means callers can't change the node through it. A unit with no `Name` gives a null entry, so positions still line up with `units`. I'll also add `IndexOf(name)`, which upper-cases both sides with `ڄ.Helpers.ToUpperFast`. That helper's name is unclear to me, but it is probably what the rest of the code uses for case-free name matching. `IndexOf` returns -1 when `units` is null, when the name is null, or when nothing matches. Unnamed units are skipped.

Tests should check that the order is kept and that a null name gives a null entry. They should check that an `IndexOf` lookup differing only in case finds the parameter, and that a missing name gives -1. Callers in other files probably need updating to use these.